On the back rows, the positions `show` reports for crates and towers are not always ones a tap or drag actually reaches: a tap at the reported point can land on whatever stands in front. A script that taps where `show` says may then open the wrong crate or start the wrong drag. `show` should give, for every crate and tower on every row, a point that input at that spot really reaches, so scripted play and tests can rely on it.

My guess is that `show` prints each entity at its base or anchor point. On the front row that works. On the rows behind, the sprite in front overlaps that spot, so hit-testing picks the front entity. The fix belongs in how `show` chooses the point it prints. It should pick a spot inside the entity's own hit area that nothing in front covers, instead of the raw base position. Correcting coordinates in each test would be the wrong fix, because every consumer of `show` would have to repeat it. I still need to check how the hit test orders overlapping entities, so that the point I pick matches what a real tap resolves to.

The test has to reproduce the crowded case. It activates every tutorial slot and fills the board with crates until `BoxSpawner.CreateBox` returns null. It then reads the `crate @x,y` points out of `show` and taps the nearest crate first, re-reading `show` after each tap, because opened crates become towers that stand in front of the crates behind them. Nine taps must give nine crate opens. For towers, it drags the tower in slot 7 onto the one in slot 4, two back rows of the middle column, and expects exactly one merge. This relies on `show` listing the stage's Peasant towers in the same order as `stage.Towers`. If that ordering turns out not to hold, the lookup needs another approach.